The test that checks that the document manager picks the editor class by file extension does not run the lookup the way the program does. Under the test host the assemblies are shadow-copied, and the base folder does not end as the code expects. As a result, a second copy of MELNOVOCDMSCommon can get loaded. The test should reproduce the program's conditions, so that it reliably expects CDMS_DGNSign for ".dgn" and CDMSDocument for ".txt".

Right now the test calls LibraryExamplesB.EditorFor("plan.dgn") and EditorFor("notes.txt") directly in the test's own AppDomain. The lookup code builds a path from the base folder and appends "\\" when the folder does not already end in a separator. On this platform the base folder does not end in '/'. Under the runner's default setup, Assembly.LoadFile can end up loading a second copy of MELNOVOCDMSCommon, and it may do so from a shadow-copy location. A type check across two copies of the same assembly then fails, or the wrong editor is chosen. That is an artefact of the test host, not of the program.

Rather than touch the library, I run the lookup inside a fresh AppDomain. Its ApplicationBase is the current BaseDirectory trimmed of '/' with one '/' appended, so there is exactly one trailing slash. The domain is created without enabling shadow copying, which matches the program. The callback has to be a non-capturing lambda, so I return both results through SetData/GetData as a single space-joined string. I then assert the combined value and unload the domain in a finally block. That way a failing assertion does not leak the domain. The test should pin down both class names at once.